The fallback help text for the "many songs" music prompt lists its hashtags inconsistently. The dwg1 example lacks its leading "#". The #map line runs straight into "#song[1-75]" with no line break. Players copying these examples get wrong tags or a garbled line, so both need fixing.

The String_ManySongs property returns _locFile.Format with an English default string and the player sound directory as {0}. That default has two typos. The second example reads "dwg1" where every other tag starts with "#", so a player reading it would not know it is a hashtag. The "#map for our map usage playlist." sentence is followed directly by "#song[1-75]" with no "\n", so two entries render on one line. I'll add the "#" and the newline and leave the rest of the wording, the key and the format argument unchanged.

Only the fallback changes. Any translated entries for the String_ManySongs key probably need a look for the same slips, but the key stays the same so lookups still work. The {0} placeholder must survive unchanged. A test could format the property and check that it contains "\n#dwg1" and "\n#song[1-75]" and contains the sound directory path.